This command's left-click and double-click handling still compares mouse buttons against the old Sylenix graphics enum. The other move commands in fmHyperDent.Commands already check against the interaction layer's MouseButtons. The left-button checks here should use the same event vocabulary, so the command behaves like its siblings.

In LMouseDown the command treats e.ChangedButton as a Sylenix.Graphics.MouseKey and forwards anything that is not LButton to the controller. That forwarding keeps rotation and panning working while the command is active. MouseDblClick makes the same comparison before it pops the navigation stack. The new commands, MoveConnector, MovePrepLine and MoveSinterPin, take MouseButtonEventArgs from fmInterfaceBase.Interaction.Events and compare against MouseButtons.Left. This file should match them. I will replace only the enum in the two comparisons. The control flow stays the same: non-left buttons still reach the controller, and only a left double-click pops the navigation stack.

I still need to check that this file imports the namespace that provides MouseButtons. I also need to check whether it refers to MouseKey anywhere else.

A test should cover three cases. A right-button press is still forwarded to the controller. A left press is handled by the command itself. A left double-click pops the navigation stack, and a right double-click does not.